The loop that finds a trophy among a character's drop entries uses a local variable named `id`, even though it holds an `ItemDrop` component and not an identifier. This misleads anyone reading the storage code. The local should get a descriptive name, and behaviour must stay exactly the same.

The method walks `cd.m_drops`. For each entry whose `m_prefab` is non-null, it takes the prefab's `ItemDrop` component and returns that component if its `m_itemData.m_shared.m_itemType` is `Trophy`. Otherwise it returns null. The logic is fine, but the local is called `id`. In a storage and item context that reads like a prefab name, hash or numeric identifier, not a component reference. That makes the trophy check harder to follow and invites mistakes when someone later edits the condition. I'll rename it to `itemDrop`, which matches the component type and the naming of the surrounding fields.

This is a pure rename inside one loop body. The null checks on `dr`, `m_prefab` and `m_itemData`, the trophy type comparison, and the early return all stay exactly as they are. The variable is block-scoped, so nothing outside the loop refers to it and nothing else needs updating. I should still check that `itemDrop` does not shadow a field or parameter of the same name in the enclosing method. No new test is needed beyond the existing behaviour: a trophy drop is returned, and a list without one yields null.